The app's theme setup loads every embedded image (login logo, landing banner, menu background and all the menu icons) with an explicit null assembly argument. Each call needs a cast to disambiguate it and an extra reflection import just for that cast. It adds noise across a long block of near-identical lines and makes the resource loading look more deliberate than it is. Please simplify these image loads so they read like the neighbouring SVG load. The same images must still come from this project's embedded resources, with no change in what the user sees.

The constructor sets up the theme. It fills in the login logo, the landing header banner, the menu background image and fifteen menu icons (appraisals, authorisations, bookshelf, certificates, coffee chats and so on). Each one comes from ImageSource.FromResource with a resource name under "PrireLin.Images." and a second argument of (Assembly)null. That cast is the only reason the file imports System.Reflection. The SVG logo on the next line, SvgImageSource.FromResource("PrireLin.Images.public.svg"), passes only the name. So the file already loads resources in two different styles.

The null argument does nothing useful. Xamarin.Forms has more than one two-argument FromResource overload, and a bare null would be ambiguous. That is probably why someone cast it to Assembly. When the assembly is null, the library most likely falls back to the calling assembly anyway, which is the same thing that happens when the argument is left out. I want to confirm this against the Xamarin.Forms version the project references before relying on it. If it holds, the explicit null and the cast are just ceremony. They give the reader a false hint that the assembly is chosen on purpose.

I could go the other way and pass a real assembly, such as typeof(Settings).Assembly or the type-based overload. That would pin the lookup down explicitly. But it adds a new expression to every one of eighteen lines. It also changes which code path the library takes, and that is a bigger step than this cleanup needs. The resource names all start with "PrireLin.", and these calls sit in this project's own code, so the calling assembly should be the one that embeds the images. Dropping the argument keeps the current resolution and matches the SVG call. That makes it the smaller, lower-risk option.

One edge case needs care. Lookup by calling assembly depends on where the call runs. If this code were ever inlined into, or called through, code in another assembly, the assembly picked could differ. The current calls already pass null, so whatever they do today, they keep doing. Omitting the argument puts the call on the same overload with the same default, so resolution should not change. I'll also check that no Menu* or Login* property gets its image source from a different overload, and that nothing else in the file uses System.Reflection. If the cast was the only user, the using directive can go. Otherwise the file won't compile.

No other file needs to change. The property types and resource names stay the same, and so does the order of assignment. The other constructor steps are untouched: the fonts chosen per platform, the footer icon list and the nav bar colours.

For tests, the useful check is that each of these ImageSource properties ends up as a stream-backed source that opens to a non-null stream for its named resource. That should hold on each platform the app targets. One simple assertion would list the project assembly's manifest resource names and confirm that every "PrireLin.Images.*.png" and the campus.jpg referenced here is present. That would catch a typo or a resource that is no longer embedded. A quick manual look at the login screen, the landing banner and the side menu would confirm that the images still render as before.